The SambaPOS integration settings form holds all its tab pages in a tab control whose field and designer name is "tabPage_1". The name says it is a single tab page when it is the container for seven of them. Anyone reading the form or its code-behind is likely to mistake it for one page. We are tidying names across the alert app, so this control should get a name that says what it is. The form must look and behave the same: same tabs, same order, same first tab selected, same position and size.

Today the settings form declares a TabControl field called tabPage_1, creates it in InitializeComponent, and fills it with MessageServerTabPage, GeneralTabPage, CustomerTabPage, AddressTabPage, PaymentTabPage, TicketTagsTabPage and OrderMethodsTabPage. It sits at (12, 12), is 517 by 420, has TabIndex 59 and SelectedIndex 0, and is added to the form's Controls before btnCancel, btnSave and btnTestConnection. Its layout is suspended at the start of InitializeComponent and resumed at the end. The only problem is the name. A TabControl called tabPage_1 reads as the first page rather than the control that holds the pages. The underscore-and-number form also looks like a placeholder no one ever replaced.

I will rename it to tabControl. That is plain lower camel case, like btnSave, btnCancel and btnTestConnection in the same file. The tab pages already use PascalCase with a TabPage suffix, so a more descriptive PascalCase name would also fit. But there is only one tab control on the form, and tabControl is clear without being wordy. The rename touches every place the name appears: the field declaration, the constructor call, SuspendLayout and ResumeLayout, the seven Controls.Add calls, the Location, Size, SelectedIndex and TabIndex settings, the designer comment, and the form's own Controls.Add. The Name property string also changes from "tabPage_1" to "tabControl", so the runtime name matches the field.

Values stay as they are. The location, size, tab index, selected index and the order of the pages must not move. The only change is the identifier and the name string. The form's Controls.Add for the tab control stays in the same position relative to the buttons, so z-order and tab order do not change.

There are a few risks. If the code-behind refers to tabPage_1, for example in SambaPosPosIntegrationSettings_Load or a save handler, the build will break. That is easy to catch, but I still need to search for it. The quieter risk is lookup by string. Something like Controls["tabPage_1"] or Controls.Find with that key would compile and then return nothing at runtime, so I will search the project for the literal too. If the form's resource file holds entries keyed by the old control name, those need the same rename. Otherwise designer-stored values would be dropped or become orphaned. I will also check the other .resx and designer files for any leftover reference.

This fits the wider tidy-up in the same pass. Elsewhere, loop and temp variables get clearer names such as characterCode and optionValues. A bare status number gives way to ReservationStatus.Pending. Redundant null checks and ?? fallbacks are dropped. None of that affects this form, but the goal is the same: names that say what things are, with no change in behaviour.

To pin this down, the project should build cleanly. A test or a manual check should open the settings form and confirm it has one tab control named "tabControl" holding the seven pages in the order above. The Message Server page should be selected first, and bounds should still be 12, 12, 517 by 420. Load and save should still read and write every field on every tab. That shows nothing in the code-behind depended on the old name.